On first opening the expense screen, the category totals cover every year of expenses, even though the screen presents the current year. Totals should always match the year on display, so users do not see figures mixing all years under this year's label.

Right now the expense details are filtered by year only when an expenseYear argument is passed. The load that happens on navigation passes none, so ExpenseDetailList keeps every year's entries. The grouping by CategoryId then sums everything, while ExpenseYear, which is set to today, is what the view shows. The existing comment already admits this mismatch. The cause is that the filter sits behind the HasValue check, and the load on navigation never meets it.

I'll drop the condition and always filter on the year in effect: the passed value if there is one, else ExpenseYear. That way there is one rule, and I don't need to change the callers to pass a year. MinYear is still worked out earlier from allExpenseYearList, so the range of selectable years is unchanged. A test should load with no year and check that only current-year details are summed, and check that an explicitly passed year still wins over ExpenseYear.